Updating the Auto Update utility fails because the new AutoUpdate2.exe is downloaded straight over the running executable, and Windows does not allow that file to be written while it is in use. The utility should be able to download and install a new copy of itself.

Right now `_downloader.Download(fileToDownload, hqFilePath, false)` writes the fresh AutoUpdate2.exe directly to `hqFilePath`. That path is the program that is currently running. Windows maps an executing image, so writing into it fails and the self-update breaks. A running executable can usually still be renamed but not deleted, so only its contents and its removal are blocked. That means I can stage the download somewhere else and then put the new file at that name.

My plan is to download to `Path.Combine(AppContext.ApplicationTempPath, "AutoUpdate2.exe")`, then `File.Delete(hqFilePath)` and `File.Move` the staged file into place. I need to check that `ApplicationTempPath` exists, and that it sits on the same volume so the move is cheap. Deleting a mapped image fails on Windows; renaming the old file aside would be the fallback to think about. A test should confirm the final file at `hqFilePath` is the downloaded one and that no leftover copy stays in the temp folder.